When a segmentation rule contains an invalid regular expression, the error dialog is supposed to show the expression that failed. Today it can show a string from a different handler, so users may see the wrong text and cannot tell which rule to fix. In addition, when no rules data is found for a selected language, the code that creates default language rules should build them from the language already resolved, not from a second copy.

In the catch for System.ArgumentException, the message is formatted from localSegmentationHandler.StringBeingValidated. The existing comment admits this shows whatever that handler last validated. The exception, though, comes from the try block, where segmentationHandler rebuilds its regex list. So the dialog can name an expression that is valid, or stale. The fix is to read StringBeingValidated from segmentationHandler, the object that threw, and to update the comment to match. I don't want to copy the string across handlers, because the source of truth is the handler that failed. A test should load a rule set with one bad pattern and check that the dialog text contains that exact pattern.

Separately, in the loop over selectedLanguageRules, the fallback calls SegmentationRulesData.CreateLang with a freshly built new Language(selectedLanguageRules[i]). A variable l is already in scope and is probably that same resolved language. Passing l keeps the lookup and the creation consistent and avoids building a duplicate. The CreateDefault fallback when CreateLang returns null stays as it is.